In the voucher-entry grid, editing an amount so that the saved value is reduced (a negative balance is saved as 0, for example) still leaves the typed number on screen, because that path returns without reloading. Separately, when loading fails the screen can stay stuck in its loading state. The grid should always show what was actually saved, and a failed load should leave the form usable.

In the cell-change handler, the amount branch works out `tien` from `check`, keeping the value when it is positive and 0 otherwise. It writes that value to CTGHISO through `CommonFunctions.updateRowValue`, logs it with `App_LogDAO.InsertApp_Log`, and then returns without reloading. The existing comment even says the grid keeps the typed amount when a smaller one was saved. I don't want to reload the whole grid for a single-cell edit, so the cheaper fix is to assign `row["TIEN"] = tien` right where `tien` is clamped. The displayed cell then matches the database. I need to check that setting the row value doesn't fire the change handler again and cause a second update or log entry. It probably doesn't, because the handler reacts to grid edits, but I should confirm it. I will also update the comment to describe the new behaviour.

In the loading block, the catch is empty, so `isLoadFocus` and `this.isLoad` are never cleared after an exception. The form probably stays in loading mode, and later events guarded by those flags get ignored. Resetting both flags in the catch fixes that. Tests should cover two things: entering an amount that gets clamped to 0 or reduced and checking that the grid shows the saved value, and forcing a load failure and checking that later edits still work.